The XML tag type no longer builds. Its class-reference factory overrides still use unclear names that no longer match the virtual factory methods on the markup-language base tag, and the CDATA flag has no field behind it. The XML tag should again be creatable through the usual factory calls, `Create` from a parent element and `CreateTag` from a tag name, parent and mode. It should behave like the WAP tag, so shared markup code can build any tag type the same way.

In TIWXMLTag, the nested class-reference type overrides two factory methods whose names are unclear hex-like identifiers. One builds a TIWXMLTag from a parent element. The other builds it from a tag name, an optional parent and an optional mode. The WAP tag is being moved to the readable names `Create` and `CreateTag` at the same time. That probably means the virtual methods on the TIWMarkupLanguageTag class reference now use those names, so the old overrides have nothing to override and fail to compile. I keep the signatures exactly as they are: the same parameters, the `[In]` and optional attributes, the null and zero-mode defaults, and the same constructor calls. Only the names change, so callers that go through the base class reference resolve to this tag without any other change. I rename the methods rather than add new ones beside the old names, because extra methods would not satisfy the override and would leave dead entry points.

The doc comment above the CDATA property says that setting the flag after construction overrides what CheckCDATA derived from the tag name. That needs somewhere to store the value, so I add a private `FCDATA` boolean. The property and CheckCDATA probably already refer to it; I still need to check that both read and write this field. A test should pin down three things. `Create(parent)` returns a TIWXMLTag attached to that parent. `CreateTag(name, parent, mode)` keeps the name and mode, including when the defaults are used. Setting the CDATA flag after construction overrides the value derived from the tag name.